The command that imports a datapack into a new company file sits in the datapack helper part of the main window view model, away from the other start-screen company commands. I want it grouped with those commands so the company-file actions are easier to find and maintain. Its behaviour must stay the same.

In this partial file, `ImportDatapack` is marked with `[RelayCommand]`. It asks `OpenGardeVoImportSourcePickerHandlerAsync` for a `SyntheticBackup` source, which yields null when no handler is set. It stops on a blank path and takes the company name from the folder name using `Path.TrimEndingDirectorySeparator`. It then stops if `ChooseNewCompanyFileAsync` returns null, and otherwise hands off to `CreateCompanyFromDatapackAsync`. Because `MainWindowViewModel` is partial, I can move the method body unchanged into the main file, next to open, close, rename and new-company setup. The generated `ImportDatapackCommand` keeps its name, so bindings should not notice. I keep `CreateCompanyFromDatapackAsync` here next to `LocalCompanyFileDatabase` and the persistence import. That keeps this file focused on building a company from a datapack and leaves the user-facing command with its siblings.

After the move, nothing left in this file probably uses `CommunityToolkit.Mvvm.Input`, so I drop that using. The main file already imports it. I still need to check that no other attribute here depends on it. The method must be declared only once across the partials, or the source generator will emit the command twice. A test should pin down three things through `ImportDatapackCommand`. With no picker handler, or a whitespace path, no file is created. If the file chooser is cancelled, nothing happens. With a valid folder path, the new company is named after the folder.